In MakeTabUniqueId, the counter that builds the numeric suffix for a tab id ("Line" becoming "Line1", then "Line2") is named `num`. That name says nothing about its role. Give it a name that states it is the suffix, so the retry logic is easier to read, and change nothing in behavior.

MakeTabUniqueId starts from subord.RelatedLevel.Name as the tab id. On each retry it cuts back to the original name length to drop the previous suffix once one has been appended. It then increments an int and appends its string form. The int is called `num`, which hides the fact that it is exactly the appended numeric suffix. Readers have to trace the loop to see that. I am renaming it to `suffix` and touching nothing else: same start value of 0, same increment before appending, same Substring cut. The first candidate still ends in 1.

A more structural rewrite, such as building the id from the base name plus the counter each time, would let me drop the Substring and the `appended` flag. I am keeping this a pure rename so there is no risk of changing which ids come out. The same kind of vague-name cleanup is being done elsewhere in the codebase. Existing tests, if any cover this method, should keep passing unchanged. A test worth pinning would check that a colliding "Line" yields "Line1" and then "Line2", never "Line12".